The diamond refresh in RefreashDia decides whether to act by comparing Application.loadedLevelName against strings like "5Lobby" and "8Shop". It builds these strings from hard-coded literals 5 and 8 followed by the enum name. If the en_scene enum is ever renumbered, or a scene is inserted, these checks quietly stop matching. The wallet then never refreshes in the lobby or shop, on load or on resume. The scene-name check should stay correct whenever the enum's values change, and it should be written the same way across the codebase.

Right now RefreashDia checks the scene in three places: on start, in the pause handler when pauseStatus is false, and in the callback after the wallet is set. Each check concatenates a literal number with GameElements.en_scene.Lobby.ToString() or en_scene.Shop.ToString(). In the callback, a Lobby match calls LobbySceneManager.RefreshUI and a Shop match calls ShopUI.RefreashMoneyUI. The scene names follow the rule "enum int value followed by enum name", but the numbers are typed in by hand. The only thing tying 5 to Lobby and 8 to Shop is convention.

The fix is to cast the enum, writing (int)GameElements.en_scene.Lobby + GameElements.en_scene.Lobby.ToString(), so the prefix always comes from the same member as the name. I could pull this into a shared helper that builds the scene name from an en_scene value. A comment in SceneControlManager already says the hard-coded 5 must match (int)en_scene.Lobby as built below, though the check there still uses the literal 5. Using that same expression inline keeps this a mechanical replacement. Int-plus-string concatenation in C# already gives "5Lobby", so behaviour is unchanged as long as the enum values are really 5 and 8. I should confirm that before relying on it.

The same literal pattern appears in SceneControlManager (prefixes 5 to 9), Control_Popup_BoosterPackEffect, Control_BigCardInfo (written as (6).ToString() and (8).ToString()), Control_Prologue (2 for Intro) and ChattingControl (6 for Battle). All of these should switch to the cast form together. A test should pin down that, for each en_scene member used, the built string equals the name of the scene actually loaded by SceneControlManager.